When a CRC XML file is pointed at a path whose folder doesn't exist, loading or deserializing it throws instead of failing quietly. It should behave the same as a missing file: LoadXML returns false and Deserialize returns null, so callers can handle a bad path consistently.

Right now LoadXML wraps document.Load in a filtered catch that only accepts FileNotFoundException, ArgumentNullException and XmlException. The deserialize path works the same way, with a separate catch for each of those exceptions. When the parent directory is missing, .NET raises DirectoryNotFoundException instead of FileNotFoundException. Neither exception derives from the other, so it gets past every filter and escapes to the caller. I'll add DirectoryNotFoundException to the filter in LoadXML and give the deserialize code its own catch, matching the style of its existing per-exception catches. Catching the shared base IOException would be shorter, but it would also hide real I/O failures such as sharing violations, so I'll name the exact type.

Tests should cover a path like Missing/Default.xml next to the existing Missing.xml case. That means checking that LoadXML returns false and leaves the queries empty, and that Deserialize returns null.